Importing a concept from an XML file into the concepts form does not select the right entries under Mono. The type, dejos type, SICOSS type, ganancias type and fixed account come from the file, but the lists either stay on the wrong item or show nothing. An empty or unknown account code should also select the empty account entry, the same as when an existing concept is shown, so the imported concept saves without an account instead of failing. The fix matters because imported concepts are saved with whatever the lists show, so wrong codes end up stored.

Today the import routine reads each code from the XML nodes and assigns it to a combo's SelectedValue. For txtTipo and txtTipo_dejos it passes an Integer from CType. For txtTipo_sicoss it passes a Short, and for txtTipo_ganancias an Integer. For txtCuenta it passes the account code as the raw String. When the code is empty or the account does not exist, it sets txtCuenta.SelectedIndex to -1, which leaves nothing selected.

The cause is how Mono's list controls find an item by value. They compare with Equals and do no conversion, so a boxed Integer 3 never equals a boxed Byte 3, and a String never equals an Integer. The lists for type, dejos, SICOSS and ganancias hold Byte codes. The account list holds Integer accounts. Every one of these assignments misses its item and the selection silently stays where it was.

The fix is to hand each list a value of its own type. I use CByte for the four code lists and Integer.Parse for the account. I could convert the list data sources to Integer instead, but the Mostrar path already assigns values straight from the DataRow. Changing the lists would ripple into that path and into whatever else binds to them. Matching the value type at the point of assignment is narrower. In Mostrar the tipo_sicoss column is a smallint, so that path also needs CByte. It should get a comment explaining why.

For the missing account, SelectedIndex -1 shows a blank combo, but the save path probably reads SelectedValue and needs the empty entry that Mostrar uses. So I set SelectedValue to DBNull.Value. I should check that the account list really contains a DBNull row; Mostrar relying on it suggests it does. The edge cases are codes above 255 in the XML, which CByte rejects with an overflow. That is acceptable only if the Byte lists cannot hold such codes anyway. A non-numeric account code still throws in Integer.Parse, the same as before. There is also a related problem with TabPageDejos. When that page is detached in the constructor, its lists lose their binding context and never bind. The concept is still saved and exported with the dejos type, so the page needs the form's BindingContext assigned after it is detached.

A test should import an XML file under Mono and check that each combo's SelectedValue equals the code from the file. It should cover an empty account code and an unknown one, and check that both leave the DBNull entry selected and that the concept saves. It should also open an existing concept through Mostrar and confirm that its SICOSS type is selected.